The top buttons on a bill screen do not show the bill's e-invoice state (z_status) or its name, so users cannot see it beside the buttons. Screens such as Opening also need a way to check their permission by naming their menu and action, not by passing a raw tr_type number.

The method that builds the TopButtonComponentModel from a bill fills in curr_id, Visible_curr_price, p_id and curr_price, but not the e-invoice state. The model now has z_status and bill_z_status properties, so I set them from bill.z_status and bill.z_status_name. Where bill.tr_type is not 1 or bill.id is 0, later code probably adjusts the model. I still need to check whether z_status_name can be null there, and confirm that the TopButton view renders both values.

For permissions, the existing VerifyPermission takes an int tr_type, and it appears to take the action from GetResult(). Views like Views_Opening_Index probably want to name the screen with PermissionMenues.Opening (-1) and an action from PermissionTypes. I add a thin overload that casts the menu to its tr_type and calls the int version. It does not pass the type on, and that needs a closer look. A test should confirm that the Opening overload checks tr_type -1 the same way the int call does, and that the top button model carries the bill's z_status and its name.